Boss battles load through a sequence of steps, and nothing guarantees that the boss's load moves on once the boss team's ordinary units are accounted for. The rule is that units other than the boss tank (arm 9) count as loaded. Without a regression test, a change could quietly stall boss-battle loading.

The rule I want pinned down is that, during the boss's loading, any of the boss team's units that are not the boss tank (arm 9) count as already loaded, so the load step does not wait on them. The test file already drives battles through `Simu` and reaches private members with the reflection helpers `S` and `I`. I'll use those rather than add hooks to `CharacterBossManager` just for testing. The test needs no other code to change.

The setup runs a Troopers-versus-Troopers simulation and fills `ComCharaIdList.m_IdData` with a single character id. It then puts a `CharacterBossManager` on a GameObject named "BattleScene" and gives it a fresh `Battle2PlayMain` as `playMain`. It runs `LoadStep_Init`, sets `loadStep` to DOWNLOAD and calls `LoadStep_Chara` once. The assertion is that `loadStep` now reads CHARA. I compare with `ToString()` because the enum type is probably private. One thing still needs a look: whether `LoadStep_Chara` touches anything else that needs setup before it can run.